When gameplay is in fullscreen mode, pausing and resuming breaks it. After resume the goal block comes back, but the help button is interactable again. Pause followed by resume should return the full fullscreen state, help button included, exactly as it was before the pause.

Today SetEnabledGameplayPause, on resume, calls SetEnabledGameplay and then reapplies only the saved goal block through goal.SetBlock, plus the cursor state. The trouble is that SetEnabledGameplay overwrites more than the goal block. It resets what is really the fullscreen state, which covers both the goal block and the help button's interactability. Setting the goal block directly brings back half of that state. The help button stays however SetEnabledGameplay left it.

Fullscreen already has a single entry point, SetFullscreenGameplay, which sets the goal block and the help button together. I'll call it with the saved goalBlock instead of patching the help button next to goal.SetBlock. That keeps the two in step and avoids duplicating that logic here. The order still matters: SetEnabledGameplay runs first, then the fullscreen and cursor state go back on top. I'll also widen the doc comment to name the help button.

A test should turn fullscreen on, click pause twice, and then assert that goal.IsBlock() is true, helpButton is not interactable, and IsEnabledGameplay is true.